The user record class misnames its data. The value exposed as the user's "name" is really the user's current access level. The "selection value" is really the access level that was stored in a user field so it can be restored later. Code that compares levels, restores levels and writes change logs reads as if it were handling names, which invites mistakes. Rename these so they say what they hold.

Today UserEntry holds an id, a userName passed to the constructor, a userKey and a selectionValue. The sync logic compares GetUserName() against record.GetAccessLevel(). It also uses GetUserName() as a key into the accessLevels dictionary and falls back to it as the stored field value. The test asserts that GetUserName() is "staff". So the "name" is plainly the current access level. The selectionValue is read from the configured user field and is restored as a level name when a user no longer has a matching schedule row, so it is the original access level. I rename the field, getter and constructor parameter to accessLevel. I rename selectionValue and its setter to originalAccessLevel. In the constructor I need `this.accessLevel`, because the parameter now shares the field's name.

This is a pure rename, with no change in behaviour. ToString keeps the same StringPool prefixes and only swaps which getters it calls. I don't touch those strings, even though the label behind GetString5 may still say "name"; that needs a separate look. Every caller must follow. That covers the comparison and restore paths in the sync code, SetSelectionValue in the reader that loads users, and the reader test, which should still pin GetAccessLevel() to "staff" for "anna/berg". I could keep the old getters as aliases, but that would keep the misleading names around, so I won't.